A saved march preset today keeps only troop amounts. A player who sets up a march with their lord, saves it as a preset and later loads it gets the troops back but has to pick the lord again by hand, so the lord stays home unless the player remembers. Presets should remember whether the lord was chosen. Loading such a preset into a march should select him too, so that starting the march sends the lord out with the troops.

The client test SaveAMarchPresetAndLoadItIntoAMarch currently types 120 and 30 into two troop rows of uiSelectMarchTroops and checks that marchSizeLabel reads "150 / 2,500". It then saves the preset, waits for a "city.presetsHandler.save" request and answers it. After a fresh start it loads the preset through the preset button and checks the available count and the 150 march size. The lord never comes into it, because the selector's save path and the preset data probably carry troop rows only. I will extend both the saved preset and the apply step so the lord's selection travels with the troops. Keeping it inside the existing preset payload seems better than a separate per-player "last lord" setting, because a preset is meant to be a complete march setup. That is mostly in other files: the selector's save and load code and the preset model.

The test should pin this down from the player's side. Before saving, tap lordSelectorHolder. After loading, tap startMarchButton and wait until HeroHandler.Hero.Status is InMarch, which shows the loaded preset really brought the lord along. Since the hero now has to exist, I start the boot with Boot.Start(0.1). That argument probably sets up a state where a hero is present, but I still need to check what it controls. Old presets saved without a lord should still load with troops only.